On the instance description panel, the ten-times sweep button disappears once a non-main instance has been opened. After that it stays hidden even when a main instance is opened. Also, sweeping a star instance still goes ahead when no free or paid star sweeps are left. The button should show only for main instances, and a sweep with nothing left to spend should do nothing.

When the panel fills in instance details, it hides m_sweepingTenBtn if the instance type is not KKInstanceType.E_MAIN, but nothing ever turns the button back on. The panel is reused, so once any non-main instance has been shown, main instances lose their ten-sweep button too. The fix is to set the button's active state straight from the type check every time. Adding an else branch that reactivates the button would also work, but tying visibility to the condition in one call is clearer and cannot drift.

In the star sweep handler, the first branch shows a paid-confirmation query. The else branch then calls SweepStar unconditionally, even when both m_starFreeTimes and m_starPayTimes are zero. I'll make the fallback run only when one of those counters is nonzero. With both at zero it does nothing, and whether the player should see a "no sweeps left" message still needs a look.

Tests should open a non-main instance and then a main one to check the button comes back. They should also trigger a star sweep with both counters at zero and confirm SweepStar is never called.